When a block cipher transform processes a stream whose length is an exact multiple of the block size, the final call gets no remaining input. Today that zero-length final call does not simply return an empty result. It should return an empty result so whole-block streams finish cleanly.

TransformFinalBlock allocates a result array of the requested length and always forwards the call to TransformBlock, even when length is zero. A stream reader that has consumed every full block then calls the final method with nothing left. TransformBlock probably goes through ValidateBlocks or mode-specific handling, and that path likely rejects or mishandles a zero-length request. The XML summary already says that lengths which are not whole blocks are rejected. An empty tail is a legitimate case rather than a malformed one.

The smallest fix is to skip TransformBlock when length is zero and return the empty array. I prefer this over loosening ValidateBlocks, because that keeps the existing rejection of partial blocks intact for TransformBlock callers. Overrides of this virtual method, and other cipher classes with their own final-block logic, still need a look for the same issue. I'll also update the doc comment. Tests should cover three things: a zero-length final call returns an empty array without throwing, a whole-block final call still transforms correctly, and a partial block is still rejected.